On a fresh install, the language chosen in the installer (or passed on the command line) is ignored the first time the app starts. The first-run language step only runs when no settings file exists, but startup writes that file earlier, for the autostart default and possibly other defaults. By the time the language check runs, the file is there and the step is skipped. New users can land in the wrong interface language. The first launch should reliably count as a first run. This file also needs to build against the renamed start plans, hardware tiers, residency mode and redo parameter.

Startup loads the settings, moves settings from an old file name, and applies the autostart default. There is also a save guarded by a catch for IO and access errors. After all that, it decides whether this is the first launch by asking whether the settings file exists. Any of those earlier steps can create the file, and the autostart default at least probably does. So on a genuinely fresh install the check nearly always sees a file and skips the first-run branch. That branch calls Ui.Use(null) and keeps the installer or command-line language only if it is one of the five known ones. The language the user picked in the installer is therefore lost.

The fix is to take the answer before anything can write the file, directly ahead of AppSettings.Load, and use that stored answer later. The alternative is to reorder the steps so the language branch runs before the autostart default and the save. I am not taking that route. It is fragile, because any future default that saves would bring the bug back. It also changes the order in which settings are applied, which I do not want to reason about here. One edge case still needs a look. The answer is captured before MoveSettingsFromOldName, so a user upgrading from the old file name would count as a first run. I need to check whether the first-run branch overwrites anything that user already chose.

The rest of this file follows renames made elsewhere. StartPlan.Split becomes AsrOnCpu and Resident becomes BothOnGpu, so `AsrOnCpu` true forces AsrOnCpu and false forces BothOnGpu. The comment should say that too. HardwareTier.LowEnd becomes Usable, and the tier is now declared best first, with the failed-probe fallback now Recommended. Because of that ordering every comparison has to flip. "At or below LowEnd" becomes `tier >= HardwareTier.Usable`, and "above LowEnd" becomes `tier < HardwareTier.Usable`. This applies to both the log message and serverKind. If I get a direction wrong, it compiles and quietly sends strong GPUs through the free-memory path, or weak ones straight to BothOnGpu. The residency check now compares against ResidencyMode.OnDemand instead of Auto. I should confirm in the enum that OnDemand is the value that means "decide from free video memory at each start key", since the code below it probes free memory.

RedoLastAsync's parameter is now called `copy` instead of `oldInsertion`. The tray passes true and the redo hotkey passes false, the same as before. Only the name at both call sites changes.

I am also making the PhaseChanged handler use `_hotkeys?.CancelArmed`. A phase change can probably arrive when the hotkey service is null, during teardown for example. Setting a flag on nothing should be a no-op rather than an exception on the dispatcher. This relies on null-conditional assignment, so I need to confirm the project's language version supports it.

Tests should check four things. First, with no settings file, the installer language survives the first launch even though the autostart default writes the file. Second, with an existing file, the stored language is not touched. Third, serverKind returns BothOnGpu for tiers better than Usable, returns AsrOnCpu for Usable and BothOnGpu below it when residency is fixed, and consults free video memory only in OnDemand at Usable or worse. Fourth, the AsrOnCpu setting overrides the tier in both directions.